Tidy up two spots in MoreApp that carry noisy, redundant casts: an explicit bool cast on the Obj null check in Init, and a BaseAdapter cast in the ternary that picks the main adapter. The behaviour should stay the same while the code reads cleanly.

In Init, the guard casts Obj to bool before negating it. If Obj is a UnityEngine.Object, Unity's implicit bool conversion already handles null and destroyed objects. In that case, writing the negation directly on Obj gives the same result, and the explicit cast only adds clutter. It still needs a quick check that Obj's declared type is a Unity object, probably a GameObject given the GetComponent and transform calls after it. That is what makes the bare negation compile and keep the destroyed-object check.

In the branch that picks mainba, the conditional casts ba_r to BaseAdapter while ba_l is left as is. If ba_r and ba_l share one declared type, the cast has no effect. I need to confirm their declarations first, because if neither type converts implicitly to the other the ternary would no longer compile once the cast is gone. The comparisons with ba_l and ba_r on the next lines, which pick subba, mainList and subList, stay the same. A test should pin down that Init returns early when Obj is missing. It should also check that mainba is ba_r exactly when m_ifRightFirst is true.